The print queue checks rights that no longer fit the role model. Listing label destinations, enqueuing or claiming jobs, reconciling, retrying, paging the queue and reading a job's events all demand the terminal-commands right, and product labels also demand a generic "Sales" right. The operator and technician role profiles grant a print-management right and a sales-creation right instead. Ordinary counter staff should be able to manage printing at their own site without being given terminal-command powers. Every print operation should be gated by the print-management right, and product labels additionally by the sales-creation right, with the same site rules as today.

Every public entry point of PrintStore starts with principal.Require(Permission.TerminalCommands). That covers LabelDestinations, EnqueueProductLabel, Enqueue, ClaimLabel, Reconcile, Retry, ListPage and Events. EnqueueProductLabel also calls principal.Require(Permission.Sales). So printing is tied to the right that governs commands sent to terminals. The Principal role map grants Operatore and Tecnico PrintManage and SalesCreate, and neither list contains TerminalCommands or Sales. Without extra grants, only the administrator, whose permissions are Enum.GetValues<Permission>(), would get through these checks.

The cause is naming drift. Several overlapping permission names grew up around the same actions. The other stores are moving onto one vocabulary. SiteSyncOutboxStore goes from Sales to SalesCreate. PosService goes from Pay to SalesCreate. RechargeStore goes from StoreOperate to SalesCreate. The fiscal service goes from RechargePerform to SalesCreate and from FiscalClosureManage to CashClosure. The recharges view model goes from SaleCreate and ReceiptPrint to SalesCreate and PrintManage. The print store has to follow, or it is the one place where counter staff are blocked.

I am swapping TerminalCommands for PrintManage everywhere in PrintStore, and Sales for SalesCreate in EnqueueProductLabel. Product labels keep their two-check shape. A label carries product data, so I still want the sales right alongside the print right and not the print right alone. The other option would be to add TerminalCommands to the operator and technician lists. That would hand them terminal-command powers they should not have, just so they can print. The print right already exists in both role lists, and the view model already gates CanPrint on it, so server and UI agree if the store uses it too.

Nothing else in these methods changes. Enqueue still calls RequireSite. Enqueue still validates copies between 1 and 50, and the product-label request still checks the same range. ListPage still pins non-admins to their own site when no site is given. ClaimLabel still validates the printer name and expected version. Reconcile and Retry still demand a reason. Only the permission a caller must hold changes.

One edge case needs a look. Principal.Resolve ignores unknown names in extra_permissions_json. If some operator was individually granted or denied a right under an old name, that entry may now drop out silently and his effective rights may change. I need to check whether the enum still contains the old members and whether stored JSON needs rewriting. Anything else that still references Permission.TerminalCommands or Permission.Sales also needs a look, such as API endpoints or other view models. The same goes for the comment in SiteSyncOutboxStore that still says "Sales permission".

Tests should pin down that an Operatore principal can call LabelDestinations, Enqueue, ListPage and Events at his own site. They should show that a principal built without PrintManage gets a ForbiddenException on each print method. EnqueueProductLabel should be forbidden when PrintManage is present but SalesCreate is missing. Enqueue for another site should still fail RequireSite for a non-admin. An administrator should pass every check.